The entity repository in the framing-dimensioning data access layer does its own XML serialization of stored items in its private helpers. The wanted outcome is for it to use the project's shared XML serializer, so stored values are written and read the same way everywhere else in the codebase does it.

Right now Serialize and Deserialize each build an XmlSerializer for typeof(T) by hand. Serialize writes through a StringWriter, and Deserialize reads through a StringReader. Both have a shortcut for strings: Serialize returns a string item as it is, and Deserialize casts the raw value back when T is string. This duplicates logic that probably lives in the shared serializer utilities, and any settings there, such as namespaces or encoding, would not apply here. So I'll send the non-string path to Serializer.SerializeXml and Serializer.DeserializeXml(value, typeof(T)), casting the result to T.

I'll keep the string pass-through exactly as it is. Values already stored as plain strings must still round-trip unchanged. After the switch, System.IO and System.Xml.Serialization are no longer used, so those usings go.

One thing needs a look. The two calls are qualified with different namespaces, EvmeVik.Revit.Extentions.Utilities and EvmeVik.Utilities.SerializationUtils. I should confirm both resolve, and that their XML output is the same as what XmlSerializer wrote before, so existing stored entities still deserialize.

A test should round-trip a complex T and a string through the repository. It should also read back XML produced by the old code.